Device windows sometimes stop rearranging themselves. After certain layout passes end early, for example when no device windows are open, a window closes mid-pass, or the screen list is unavailable, later layout requests seem to be ignored. A window whose UI update throws can also stay stuck as "being manually set". The layout code also leaks native handles, both the per-monitor window sources it creates to measure DPI and a registry key opened while reading the Miracast setting. Layout should recover from every early exit or failure, and these handles should be released.

The layout routine uses an IsUpdatingLayout flag as its guard, and it is probably set to true at the start of a pass. Several paths return early. One runs when allScreens is null. One runs when OpenDeviceWindows is null or empty. One runs when a gathered key has vanished from the dictionary. One runs when a window reports InProcessOfManuallySettingValue. None of these paths lowers the flag. If other callers check that flag before starting a pass, one early exit would block all later layout work. I will lower IsUpdatingLayout right before each of those returns. I prefer that to restructuring the method around a try/finally because it keeps each bail-out readable. I still need to check that the normal end of the pass lowers the flag, and that I have found every return.

The apply loop does a ContainsKey check and then indexes OpenDeviceWindows by layoutDevices[i].context. A window that closes between those two calls makes the indexer throw. When the key is missing, deviceWindow.window also keeps whatever it held from the previous iteration, so the wrong window could be updated. I will use TryGetValue instead. It does one lookup and sets the field to null when the key is absent. The code after it, which looks the window up again, has to treat null as "closed", and I still need to confirm that it does.

In the same loop, InProcessOfManuallySettingValue is cleared only after the dispatcher call succeeds. The existing comment admits that a throw leaves it set. The gathering phase returns early when it sees that flag set, so the window would keep stopping later passes. I will also clear it in the catch and update the comment to match. One edge case: the catch now dereferences deviceWindow.window. I need to check that the try block is only reached with a non-null window, or the catch could throw itself.

Two handle leaks need fixing. Each screen gets an updateLayoutScreen.source created on the UI thread only to read CompositionTarget.TransformFromDevice, and it is never disposed. Once xy and wh have been computed inside that same dispatcher callback, the source is no longer needed, so I will dispose it there. Another file has the same pattern with hwndS and gets the same fix. In the Miracast PlayTo check, the registry key from the open call is never closed, so I will close it right after reading MiracastPlayToReceiverAutoEnabledValue.

Tests should cover several cases. After a pass that exits early for each of the reasons above, IsUpdatingLayout should be false and a second pass should run. Closing a window during the apply phase should not throw, and the pass should not write to a stale window. If the dispatcher update throws, InProcessOfManuallySettingValue should end up false. Repeated layout passes should not keep adding native handles.